The gamepad and touch input test shows a TV remote moving and submitting the menu selection, but nothing checks what happens when a real controller takes over and its stick rests slightly off-centre. Drift like that must not move the menu selection, and a test should hold this in place.

Today the test connects a TV remote, moves the selection to the right button, and submits it with JoystickButton0, which fires the click once. It then goes straight to a touch handing input back to the screen. No second device ever joins, and no axis is read while it sits near rest. I want to add a controller to the joystick names after the remote, press JoystickButton2 on it so it becomes the active device, and set "X axis" to -0.15. That is a small leftward lean which could pull the selection off the right button. I then run several frames rather than one, so that a repeated or delayed navigation step would also show, and assert that the right button is still selected. I should update the header comment to state this.

I need to check that the navigation code's dead zone is really wider than 0.15 and that the new device is picked up from its button press. If it is not, this is a real fix and not only a new test. The axis stays at -0.15 for the touch section that follows, so that section must still pass with it in place.